An online text timer entry's text file is known only to the entry itself, not to the shared timer item base it derives from. The base now needs that text file at construction so shared timer handling can use it. Unused imports should go as well.

OnlineTextTimerItem takes textFile, time, date, dispInfo, dateOption and dayOfWeek. It forwards everything except textFile to its base constructor, then null-checks textFile and stores it in TextFile. The base constructor's signature is changing to take the text file as its first argument, so this call has to pass textFile through. Other derived timer items probably need the same update, and that still needs a look. The usings for S7DataBase and DispManager.Components.WebDateTime seem to be unused here, so I am dropping them while I am in the file.

One edge case is that the base constructor runs before the ArgumentNullException check on textFile. A null path therefore reaches the base first. Either the base validates the argument itself, or it must at least not dereference it before the derived check runs. A test should construct an item with a valid text file and confirm that the base receives it and TextFile matches. It should also confirm that a null textFile still throws ArgumentNullException.